Fetching raid opponents does not take part in the offers synchronization that other authorized operations are moving to. Every authorized request, including this one, should receive the shared offers synchronization handler so that offers stay in sync after any call. Otherwise the opponents fetch is an exception.

Right now GetOpponentsOperation takes the REST client, the PocketTroops operations failure handler and a URL. It passes them to AuthorizedOperation<OpponentsReceivedEventArgs> and sets RestRequestType to GET. The AuthorizedOperation base constructor is being extended to take an IOffersSynchronizationHandler. Because of that, every subclass has to accept the handler and forward it. Otherwise this class stops compiling, or it would be the one operation that skips offer syncing.

I'm adding the handler as a constructor parameter just before the url, matching the order the other operations use, and forwarding it to base. I'm choosing not to resolve it some other way inside the class. ArenaComponent already builds this operation with WebClient, PocketTroopsOperationsFailureHandler, OffersSynchronizationHandler and the URL, so the new signature has to match that call. Any other place that constructs GetOpponentsOperation still needs a look. The GET request type stays as it is. A test should check that constructing the operation hands the same handler instance to the base.